The panel-copy code for the time panel and the countdown panel is hard to read. Both blocks clone a panel's border onto the new copy, but the locals are named programInfoNode2, broderType2 and broderUnitType2. With a broderType and a broderUnitType also in scope, it is easy to confuse the source border with the one being built, and the original unit with its copy. I want these locals renamed so each one says what it holds, the program the source comes from, the source border, the unit copy. Behaviour must not change, and the naming should match the sibling panel-copy code that gets the same treatment.

Both copy paths, for panelTime and for panelCountDown, do the same thing. They create a new BroderType and cast the panel's Parent to ProgramInfoNode. Then they walk that node's Obj.Items looking for a BroderType whose association_panel equals the old unique_identifier. When one is found, they fill the new border's association_panel with the new panel's identifier, set name to "Broder", give it a fresh GUID and set transparency to 100. Each BroderUnitType in the source's broder_unit list is then copied field by field into a new unit with its own GUID and order set to j. The new border's identifier goes into broder_key, and the loop breaks.

The trouble is purely naming. Inside one block, broderType is the new border and broderType2 is the old one, while broderUnitType is the old unit and broderUnitType2 is the new one. The "2" suffix marks the source in one pair and the copy in the other. That inversion is exactly how someone ends up writing old fields from new ones while maintaining this code. programInfoNode2 also has a meaningless suffix.

I'll rename programInfoNode2 to sourceProgram, broderType2 to sourceBorder, and broderUnitType2 to unitCopy. I'm leaving broderType and broderUnitType alone, because renaming them would touch more lines and collide with names used elsewhere in the sibling methods. With the other pair renamed, they are no longer ambiguous. I considered pulling the duplicated clone loop into a shared helper, since the same code appears in the time and countdown blocks here and in the colorful, weather and video paths elsewhere. But that would be a structural change with its own risk, because the weather code already uses different local names and IList rather than List. A consistent rename across all of them is the narrow step, and it makes a later extraction easier to review.

The edge cases are about not changing behaviour. The cast of Parent to ProgramInfoNode must stay exactly as it is. The match on association_panel against unique_identifier stays. The loop still breaks after the first matching border. Every copied field must map source to copy, in the same list: texture_w, flickerfile_path, flicker_grade, flicker_file, file_path, file, duration, display_speed, display_effects and border_w. A slip here would silently swap direction, so I'll check each assignment reads unitCopy on the left and broderUnitType on the right. I also need to confirm that none of the new names clash with existing locals or parameters in these methods; that still needs a look at the full method bodies.

The same renames apply to the colorful, weather and video copy paths, so the vocabulary is uniform. In the weather path the source border is already held in a local called broderType, and the target is broderItemType. I'll only rename the program node and unit copy there rather than force sourceBorder in.

A test should copy a time panel and a countdown panel that each have an associated border with several units. It should assert that the new border is associated with the new panel's identifier and has a different GUID from the source. Each unit should carry the source's values with order matching its index and a fresh identifier. The copied panel's broder_key should equal the new border's identifier. The source border must be left unmodified. The same expectations before and after the rename confirm nothing moved.